The code that reads and writes item quantities in the tree of rentable items uses local names that are hard to follow. The quantity text box is called l_pctn, l_pctnElment or l_pctntMod depending on the block. In some blocks l_pctnElment is the text box, and in others it is the parsed integer. Readers cannot easily tell which value is the control and which is the number stored in QtyItemLouer. I want each block to use one clear, consistent name for the quantity box and one for the parsed quantity. Behaviour must stay exactly the same.

Throughout this UI code the same small pattern repeats at every tree level. The code walks a grid's Children, casts each child with `as TextBox`, and skips anything that is not a text box. It then either writes a quantity into the box or reads one out of it. Write paths set the text to "1", to the saved `lien.QtyItemLouerInEvt`, or to the node's current `CustomValues.QtyItemLouer`. Read paths call `int.TryParse` on the box text into a local int, turn 0 into 1, and store the result in the checkbox node's `CustomValues.QtyItemLouer`. That covers the first level, second level, equipment, chantier, third and fourth level checkboxes.

The trouble is purely the names. The text box local goes by `l_pctn` in most places, `l_pctnElment` in the tick handler, and `l_pctntMod` where saved quantities are restored. The parsed integer is also called `l_pctnElment`. So the one identifier means a control in one method and a number in another. None of these abbreviations say "quantity", which is what every one of these blocks deals with, so a reader has to reconstruct the meaning each time. I will name the text box `l_txtQty` everywhere and the parsed value `l_qty`. The `txt` prefix marks the control and `qty` ties both names to `QtyItemLouer`.

The repetition also suggests an alternative: pull the find-box-and-parse logic into a shared helper. That would be a real structural change, though. It would touch control flow in several nested handlers, and a reviewer would have to re-verify each call site. I want this to be a rename that can be checked at a glance and that cannot alter behaviour, so the bodies stay as they are and only identifiers change. Any extraction can come later, on top of readable names.

The main risk with renaming locals in C# is scoping. A local in a nested block may not reuse a name already declared in an enclosing scope of the same method. Each new `l_txtQty` and `l_qty` lives inside its own `foreach` body, and the sibling loops reuse the same names. That is fine because those scopes do not nest. I still need to check every enclosing method for any outer `l_txtQty` or `l_qty`, and for lambdas that capture such names, before I rely on it compiling. I also need to make sure I catch every occurrence inside each block, including the `out` argument and the final assignment, so no old name is left half-replaced.

Nothing outside these blocks should need to change. The names are method-local, and no other code can refer to them. The existing comments describe behaviour rather than variable names, so they remain accurate. Examples are the note that writing the box raises TextChanged, and the mapping of "" to 1, "abc" to 1, "0" to 1 and "4" to 4.

Since behaviour is meant to be identical, the check is mostly that the project builds and the existing flows still work. A test should confirm four things. Ticking an item puts "1" in its box and sets `QtyItemLouer` to 1. Restoring saved links writes `QtyItemLouerInEvt` into the box. Reading boxes maps "", "abc" and "0" to 1 and keeps "4" as 4. That value lands on the node whether or not it is ticked, at each tree level touched here.